Several test comments open with tracker labels like "Issue 11:", "Issue 10:" or "Issue 20:", and a file header cites "issues 12 and 20". Those numbers say nothing to someone who lacks that tracker. Each comment should describe the behaviour its test checks in its own words, with no references to issue numbers.

The test comments describe their scenarios well. The KDPH code list with its FZCIS/FDCIS forms, the FDNAS general settings, and the company and language switch with server termination are all explained. But each description begins with an issue label. The EasyPos 2010 test file does the same: its header names issues 12 and 20, and its comments on the registration start and the shutdown reminder carry labels too. I want to drop the label prefixes and keep the wording. Where the label started the sentence, I will capitalise the next word ("The KDPH…", "Switching the company…", "Shutdown shows…"). Where it sat inside a sentence, as in "On a 2010 device…" or the header's parenthetical, I will rephrase lightly so it still reads naturally.

I am not replacing the numbers with other cross-references. The comments already say what they test, so the labels only add noise. Other test files probably carry the same labels and still need a look. No test names, attributes or test code change, so the behaviour stays the same, and the existing tests just need to keep building and passing.